The date parameters that this data-access code sends to the server depend on the culture of the machine running the client. The format string asks for MM/dd/yyyy, but the "/" is filled in with the current culture's date separator. On a machine whose culture uses a different separator, such as "." or "-", the query string carries dates the server probably cannot read or reads wrongly. Dates must always be sent as MM/dd/yyyy with slashes, no matter the regional settings, so that date-range queries keep working for every user.

Two methods build a query string by formatting dates with ToString("MM/dd/yyyy"). The first takes plain DateTime values pStartDate and pEndDate along with pClockSeq. The second runs nullable values through Convert.ToDateTime and .Date, together with pEmployeeSeq, WithFMLA and pUserSeq. Neither call passes a format provider, so the current thread culture is used. In .NET the "/" in a custom format string is not a literal. It stands for the culture's date separator, so a user with, say, German settings sends 03.01.2024 instead of 03/01/2024. The comments above both methods describe the slash form as the wire format, so that is the contract I keep.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That way the separator is always "/" and the month, day and year digits come out the same. I could escape the slash as '/' inside the format string instead, but an invariant provider states the intent more clearly and also guards against any other culture effects. Setting the thread culture for the whole app would be a much bigger change with side effects elsewhere. The null case still gives DateTime.MinValue, which formats as 01/01/0001 under the invariant culture as well. WithFMLA and the integer keys are left alone because they are not dates.

Other callers in the project that format dates for the server probably have the same problem and need a look. A test should set CurrentCulture to a culture with a non-slash separator, for example de-DE, and check that Params contains the dates as MM/dd/yyyy with slashes. It should also check the null-date case.